The employee popup test checks for the newly created boss E300 in the first unfiltered listing of PopupEmployees.aspx. That only passes if the popup lists every employee on load. The test should find E300 the way a user would, by searching for its code.

The test creates employee E300 (Ravi) through the admin page. It then opens PopupEmployees.aspx on a fresh session from site.Enter() and asserts that the raw GET response contains the data-pick attribute for that employee. This is fragile. The popup probably does not show every row on the first load, for example because of paging, a row cap, or an empty grid until a search is run. A new employee then may not be in that first response, and the test depends on listing behaviour instead of on the pick format it is meant to check.

I keep the WebForm returned by site.Enter() in a variable. I GET the popup so its form state exists, then post txtEmpCode set to E300 through btnImgSearch, which is how a user narrows the list. I assert the same data-pick string on the search response. The expected format, boss ID^code^name ^name|^, stays exactly as it is, and so does the later ReportsTo check. No other file needs changes.